When a related invoice reaches the related-invoice mapper as null, because its node lacked the UUID and could not be read, the mapper logs the error and still returns an entity. That entity has no related UUID, origin, owner UUID or group key, so a keyless row can be stored. The failure should reach the loader instead. The same problem exists in the VersionImpresaPDF mapper.

Today `CFDIRelacionadoExtension` puts all four assignments in one try block. The first one calls `getUUIDRelacionado().getUUIDMayusculas()` on the parsed node. When the node is null, that call throws before `Procedencia`, `UUID` or the group key are set. The catch logs the exception with `LoggerService.LogError` and then the method returns the empty `cfdiRelacionado` anyway. The caller can't tell this object apart from a good one, so a row with no keys travels toward storage. The VersionImpresaPDF twin has the same shape and the same problem.

I want to keep the log line and add a bare `throw;` after it in both catches. A bare throw keeps the original exception type and stack trace, so callers and tests still see a NullReferenceException. I considered returning null instead, but that would only move the null check onto every caller. Callers of the mapper probably need a look to confirm they handle the failure and don't swallow it again. I'm also updating the class summary and the inline comment, because the mapper to the stored entity no longer always returns a non-null object. A test should call `MapingCFDIToModel` with a null node on both mappers and assert that each throws NullReferenceException.